Several small helpers carry cryptic short names such as `cip`, which gives no hint that it returns the text before " · ". Call sites read poorly, and the meaning can only be recovered from comments. Rename these helpers so that each name says what the helper does. Behaviour stays exactly the same.

Right now `cip` takes a readout line like "1.2 M cells · Fine" and returns "1.2 M cells". It gives "" for null and returns text without " · " whole. Its only call visible here is the slider loop, where the slider's readout label text is passed to `Drive.Slide` as the reading. The name says nothing, so anyone reading that lambda has to jump to the definition. I'll rename it to `BeforeSeparator`, which states the job without repeating the comment. I'll leave its body and the comment untouched, so the behaviour cannot shift.

The same cleanup applies elsewhere: `cfl` becomes `CaptionLabel` and the local `car` becomes `CheckLine`. `cip` is `internal static`, so other files in the assembly may call it. I still need to search for every caller, including tests, so the build doesn't break. Any existing tests of the split should pass unchanged after only the name is updated: null, no separator, and a normal line.